The test methods in the presets test class use snake_case names like A_stored_preset_run_later_restores_the_units_window_values, which clashes with the PascalCase convention used for methods elsewhere in C#. This makes the suite look inconsistent and may trip naming analyzers. The tests should be renamed to PascalCase while keeping their meaning and behaviour exactly the same.

The preset tests in WindowTools.Tests.Presets are xUnit [Fact] methods whose names are underscore-separated sentences: A_stored_preset_run_later_restores_the_units_window_values, Macro_runs_on_the_unit_with_one_button_a_macro, Save_asks_to_read_preset_data_and_the_saved_section_restores_the_form, Macro_form_restores_from_its_own_section_beside_a_preset_section, and A_unit_with_more_than_50_presets_gets_a_button_each. The bodies are fine. Only the identifiers break the usual C# rule that method names are PascalCase, and that is probably what a naming rule or style check complains about. My plan is to rename each one by joining its words and capitalising each, giving AStoredPresetRunLaterRestoresTheUnitsWindowValues and similar. The number in "more_than_50_presets" stays, so that name becomes AUnitWithMoreThan50PresetsGetsAButtonEach.

I could suppress the rule for the test project instead, but renaming is small and makes the tests match the rest of the code. xUnit finds tests through the attribute, not the name, so discovery is unaffected. The bodies stay as they are, including calls like units.Connect() and Open("Macro", false), and existing names such as clsAll_in_file.macro_prog are not mine to change here. Other test files in the project probably need the same treatment, and I still need to check that no filters, scripts or CI settings refer to the old names. Nothing new needs testing. The suite should simply pass as before under the new names.